The PF700S startup wizard's analog output page no longer builds against the current parameter library. Its controls for parameters 821, 831, 834, 835 and 836 tag each parameter with a type category, "Rw", that the library's parameter identifiers probably no longer accept. Other wizard pages, in both the PF700S and PF755 wizards, have the same problem with other stale categories. The page should build again and identify its analog output parameters the same way the rest of the wizards do, with port and parameter numbers unchanged, so it keeps reading and writing the same drive parameters.

In its designer setup, the analog output page builds a ParameterID for each parameter-bound control: the output combo box (831), the mode radio button (821), and the offset, scale and zero text boxes (834, 835, 836). Every one is built on port 0 with ParameterType.Rw. The file imports only System, System.Text, System.Windows.Forms and RADrvWizardControls. ParameterID and ParameterType are referenced unqualified, and some other designer files, such as the torque and motor-control-mode pages, qualify them as ZenmeTro.ParameterID and ZenmeTro.ParameterType, so these names probably don't resolve here.

The underlying issue is that the ParameterType categories in use have drifted. Across the wizard pages I find Rw, Discrete, RAPARM_TYPE_PDISCRETE, UINT16, ENUM and Internal, used for enums, bit fields, numeric text boxes and cached-parameter lookups alike. This looks like leftovers from an older scheme. These controls only need to say "a real drive parameter at this port and number", and the data type comes from the drive's parameter description. So I'm converging every site on ParameterType.RealParameter rather than trying to map each old category to a finer one. A finer mapping would need information the designer code doesn't carry, and it would risk giving the same parameter different types in different places. For example, parameter 31 is given a type on two separate controls on the PF755HPC preferences page, and parameter 913 the same way on its torque page.

For the namespace, I'll add a using ZenmeTro directive instead of fully qualifying each reference the way the torque and motor-control-mode pages do. The designer lines here are already unqualified, and the directive keeps them short and close to what the form designer would emit. One thing needs checking: if RADrvWizardControls also exposes a type called ParameterID or ParameterType, importing both namespaces makes those names ambiguous. I'll confirm they only exist in ZenmeTro before relying on the short names.

Everything else on the page stays as it is. ParameterNumber is still set separately on each control and must agree with the number inside the ParameterID, which it does for all five. PortNumber stays 0 where it is set. The BitStateChanged handler on the radio button, the resource lookups and the UserEngMaxValue settings are untouched. The same edit is needed on every other page that constructs a ParameterID with a stale category, including code-behind in the profile wizard that builds IDs at runtime for GetCachedParameter and GetFullParameterDescription. I'll search the whole solution for ParameterType members other than RealParameter so none are missed.

The main check is that the solution compiles with no remaining references to the old categories. Beyond that, a test should pin down that each control on this page resolves its ParameterID to port 0 and the expected number, and that the ID's number matches its ParameterNumber. Ideally it should also confirm that the cached-parameter lookup finds the same entry for an ID created at design time and one created at runtime for the same port and number, since the type is now identical everywhere. That matters if ParameterID equality takes the type into account.